The shop can't get logged in properly because the account server's Login reply isn't read. The fields sit one level deeper, under a value element inside Values. The shop's details come back empty or login fails. The reply should fill MyInfo as intended.

ParseMyInf loads the reply and selects /envelop/return/Values. It then sets each MyInfo property from a child element of the same name. The server nests the fields inside a value element under Values, so the direct children of Values are not the property names and nothing gets set. I'll point the selection at /envelop/return/Values/value and update the doc comment so the documented path matches.

Selecting the inner node is simpler than having the field loop descend one level, and the rest of the parsing can stay as it is. A reply with Values but no value element will now return null, the same as a reply with no Values at all. Callers probably already treat null as a failed login, but that needs a look. A test should feed a sample envelope with fields under Values/value and check that the properties are filled. It should also check that a reply with no Values and a reply with Values but no value element both give null.